The names in the Form1 code are misleading. The number read from comboBoxBPS is a baud rate, but in several handlers it lives in a variable called `timeout_ms`. A boolean called `isCompatible` is set to true when the display type does *not* match. The shared "store" routine is named like a menu click handler even though it takes a slot number. Some tree-node locals have names that say nothing about their purpose.

Please rename these so each name says what the value actually is. Behaviour must stay exactly the same. The goal is that future maintainers stop misreading the serial setup and the compatibility check.

The number parsed from comboBoxBPS in several places is a serial baud rate. When parsing fails it falls back to 38400, and it is passed as the second argument to the QuaretiaUSBCOM.CommunicationPort constructor and as the fourth argument to the memSw dialog. Yet the code calls it `timeout_ms`. Anyone tracing a communication problem could easily think it sets a read timeout. The same block appears in the store routine, in the handlers around lines 437 and 700, and in memorySwitchesToolStripMenuItem_Click. I rename it to `baudRate` everywhere so the intent reads correctly. A sibling file already reads the same combo box into `baudRate` and now calls its result `bps`, so the naming lines up.

The display-type check is worse, because its name states the opposite of the truth. The loop compares the 15 characters after "Type=" against `displayType` and treats '*' as a wildcard. On the first mismatch it sets `isCompatible = true`, and then "Display Type is Not Compatible." is shown when that flag is true. The logic is right and the name is inverted. I could instead flip the initial value and the test to keep the name `isCompatible`. That would touch the control flow for no benefit, and it risks getting a negation wrong. Renaming to `isIncompatible` changes only the identifier, so the condition, the break, and the goto safeExit all stay exactly as they are.

`storeToolStripMenuItem_Click(int num)` is not an event handler: it has no sender or EventArgs. It is a helper called by toolStripMenuItem10_Click and the no2, no3 and no4 handlers with slot numbers 1 to 4. Its name makes it look like designer wiring, which is confusing. I rename it to `storeTouchPackage` and update those four call sites. Before doing so I need to confirm that nothing in the designer file or elsewhere refers to the old name. Since the signature never matched a Click delegate, it probably is not wired, but the build will tell me for certain.

In the memory-switch loop, the file path from `saveFileName` is stored in `newTree`, and the node found under "tnMACRO" is stored in `undone`. Neither name means anything. `memSwFile` and `macroFolder` describe what they hold. The same spirit applies in the other file, where `FROM2strt` becomes a name describing a cloned existing Design_Folder node.

For edge cases, these are purely local renames within method scopes. I must avoid shadowing another identifier: no other `baudRate` can be in scope in those methods, and C# will reject a duplicate anyway. The 38400 fallback, the firmVersion threshold checks, and the order of checkCommport relative to port construction all stay untouched. In the third handler, checkCommport runs before construction; elsewhere it runs after. That ordering difference stays as it is.

For testing, no behaviour changes, so the check is a clean compile plus a quick smoke test. Storing to slots 1 to 4 should still open the port at the selected rate and fall back to 38400 on unparsable text. A mismatched display type should still produce the "Not Compatible" message, and a matching or wildcard type should proceed. A memory-switch save should still add the file under the macro folder node.